Rebuilding the XML document of a loaded NGCtrl control file does not work. Either it fails outright or it writes out empty or missing sections. The version, machine, controller, global parameters and parameters that were read from the file should survive intact when the document is regenerated.

Right now neither constructor sets `element`. The document-building method wraps it in a new `XDocument` and then calls `element.Add`, so it probably starts from a null element. There is a second problem. `Version`, `Machine`, `Controller`, `GlobalParameters` and `Parameters` are probably read lazily from `Document`. Because they are only accessed after `Document` has been replaced, they would see the new, empty tree instead of the loaded file. I'll make both constructors create `element` with the loaded root's name and attributes, so the rewritten root keeps them. I won't copy its children, because the sections are re-added one by one.

Before swapping `Document`, I'll read each section into its backing field and keep the version in a local. The later `Machine.ToXElement()` style calls then probably return those cached values; I still need to check how each getter uses its field. A test should load a file, rebuild the document, and check that the root attributes and every section match the original.